Reading which sprite an object's Image shows is written out several times over. The Program console driver has its own private helper, the Look test helpers have two overloads (one for a Component, one for a GameObject), and the chest description in Scene inlines the same expression. Anyone wanting a sprite name has to pick among near-duplicates. There should be one shared place that answers "what sprite is this showing," used by the console driver and the tests alike.

Right now Program has a private Name(GameObject) that returns gameObject.GetComponent<Image>().sprite.name. It uses it to describe the paytable and pause buttons and to track the card as it is dealt and turned back. Look carries Sprite(Component) and Sprite(GameObject) with the same body. Scene.Shown builds a chest description starting from chest.GetComponent<Image>().sprite.name. All of these are the same lookup, and they have drifted into separate copies only because each caller needed it.

Scene is the natural home, since both Program and the tests already hold a Scene and Shown already lives there. I'll add one public static Sprite(GameObject) to Scene and have Shown call it. I'll drop Program's Name and both Look overloads. I'm keeping only the GameObject form. Callers that passed a component, such as scene.card and scene.win in CardTests and WinTests, switch to passing .gameObject. Behaviour is unchanged either way, because GetComponent on a component resolves through its GameObject. ChestsTests passes chest objects directly, which probably already are GameObjects, but I should check that it still compiles. Look.ButtonsBack also moves to Scene.Sprite.

In Program, the Buttons string and the card-dealt logic keep their exact output. That includes the comparison against "card-0", so console output stays the same. The existing tests already pin the sprite names, such as "card-0", "win-0", "opening-0" and the button "-on"/"-off" names. If those tests pass unchanged after the rewrite, that is the check that the shared helper reads the same thing the old copies did.